Documents can only be listed flat against their entity, so there is no way to say which folder a document belongs under in the documents tree. Users want to organise documents into folders and have that placement stored, loaded and carried along with the document wherever the business object travels.

The Document business object today carries EntityID, EntityType, DocumentType, FileReferenceID and the resolved FileReference. Its Columns list drives the database mapping, and the copy constructor copies each private field across. Nothing in it records where the document should appear in a tree, so the folder placement has to become a new persisted string on the document itself. I considered deriving it from DocumentType, but a free path set per document is what users actually need. I follow the same pattern the class already uses: a private field, a [DataMember] property that raises OnPropertyChanged, an entry in Columns, and a line in the copy constructor so clones keep the value.

A null or empty folder probably means the root of the tree. The table needs a matching column, and the tree view needs to group documents by path, both of which still need a look. A test should confirm the value survives the copy constructor and serialization, and that it raises a change notification when set.